In the 세특 writing view, saving a student's text when two fields share the same title throws an exception, so the save fails and the work is lost. Saving should go through, keeping one value per title (the first field's), without crashing.

The save handler drops fields whose trimmed title is empty and then calls ToDictionary keyed on f.Title. Its own comment already notes that two fields with the same title make ToDictionary throw. The user can easily add a field and type a title already in use, so a plain save becomes an exception. The fix is to deduplicate on the title before building the dictionary, using DistinctBy(f => f.Title), so the first field with a given title wins. I could let the last one win with a GroupBy, as the score upsert does, or refuse the save with a message. But first-wins is the smallest change, and it matches the on-screen order. I'll update the comment to say so.

The key is still the untrimmed title. So "주제" and "주제 " stay separate entries, and only exact duplicates collapse. The titles list built next still takes every non-blank trimmed title. It can therefore still hold repeats, and how those reach the bundle's field titles needs a look. A test should add two fields with the same title but different values, save without an exception, and check that the stored value is the first field's.